The Gui views no longer build against the reworked Ui widget API. The flag owner line and the settlement picker still pass label alignment under its old parameter name. The "Works here" button still asks for a look style the Ui library no longer offers. I want these views compiling again, with the same appearance and behaviour: owner text and distances stay right-aligned, and the settlement that already owns the flag still looks de-emphasised next to the Primary "Assign" buttons.

Right now the owner line under the flag calls row.Label with anchor: TextAnchor.MiddleRight, and so does the "m away" distance label in the settlement list. The Ui library's Label now calls that parameter align. Other views are moving the same way, for example the Chronicle headings and the settings rows, so the named argument must follow. The assign button picks Jalnolor.Ui.Look.Normal when the settlement is already the owner. Look.Normal no longer seems to exist. Other views now use Look.Secondary for quiet, non-primary buttons, such as "All ›", "Show on map" and the key-capture button that used to be Look.Card. So Secondary is the consistent replacement. I could instead keep anchor and Normal alive as aliases inside Ui. I'd rather not, because two vocabularies for one widget set is what this sweep is cleaning up. I'm also adding a using for Jotunn.Managers, which something else in this file probably relies on.

The Button call passes its trailing arguments by position: true, null, "assign", here. The renames of enabled, tip, key and selected don't touch it, but I still need to check that the parameter order is unchanged, so that "assign" lands on the key and here on the selected flag. When here is true the action is null, so that button stays inert. A check should confirm that the file compiles, that both labels still render right-aligned, and that the owning settlement's button shows Secondary and selected while the other settlements show Primary "Assign".